The "go to task" step in a sequence refuses to jump to the last task. With five tasks, targets 1 to 4 work, but 5 fails without jumping. Users need to be able to jump to any task in the sequence, including the final one.

PerformTask checks ParamValidationTaskNumberToGo, which is 1-based, against context.SequenceTaskMaxNumber. It then stores the target minus one in SequenceNextTaskNumber, because task numbering there is 0-based. The upper bound uses a strict less-than, so the last valid task number is rejected. This looks like an off-by-one that mixes the 1-based parameter with the 0-based index. It is probably safe to relax, since the last task's 0-based index is SequenceTaskMaxNumber - 1. I am assuming SequenceTaskMaxNumber is the task count, which is what the doc comment's five-task example implies.

The fix is to make the upper comparison inclusive and keep the lower bound at 1, so 0 and negative numbers still fail. The doc comment needs to say 1 to SequenceTaskMaxNumber, with 1 to 5 passing for five tasks. A test should pin down that with five tasks, target 5 sets next index 4, while 0 and 6 fail and leave the next task number unchanged.